The intrusion panel shows the wrong icon for several states. From BatteryTrouble onward, each state shows the image of a different state: BatteryTrouble shows the DownloadingFirmware icon, and the later states are shifted the same way. Each panel state should show the icon that matches its name, so operators are not misled about a panel's condition.

The property returns an array of image names with eleven entries. Index 6 is "_4233_IntrusionPanel_DownloadingFirmware". The existing comment says the key enum, the description keys and Itv2PanelClassImage have no DownloadingFirmware entry. So every key value from 6 up picks the name one position too early: BatteryTrouble gets DownloadingFirmware, PowerFailure gets BatteryTrouble, and so on. The cause is that one extra element. Dropping it brings the list to ten entries in the same order as the key enum, so each index maps to the image of its own name.

Another option is to add a DownloadingFirmware value to the enum and the description keys. That would ripple into Itv2PanelClassImage and any stored key values, and the comment gives no sign that such a state exists. Removing the stray entry is the narrow fix. I still need to check that nothing else indexes into this array expecting eleven entries, or refers to the DownloadingFirmware image by position. I also need to check whether the image resource itself is still referenced anywhere. I'll update the comment to describe the aligned ordering. A test should check that the array length equals the number of enum values, and that for every enum value the name at its index ends with that value's name, so any future misalignment fails the test.